The AuthenticationModes enum carries many alias names (Forms, AzureAD, Default, WINDOWS and others) that all map to a few real modes. Readers cannot tell which mode a check means. Every caller should use the single real name for each mode, so the aliases can be dropped.

In this logout handling, the session is taken out of the pending-logout registry only for forms sign-in (FormsAuthentication.IsEnabled with the mode equal to Forms) or for Azure AD sign-in (the mode equal to AzureAD). Both are aliases in AuthenticationModes. Forms equals Standard and AzureAD equals SSO_AAD. So I swap them for Standard and SSO_AAD. Since the alias and the real name hold the same value, this is a pure rename and the condition's behaviour does not change. The other modes still keep the session here. Forms and Database also equal Standard, and AAD and AAD_Seamless also equal SSO_AAD, so nothing is lost by naming the base value.

The aliases go away in the same step, so every caller across the solution has to switch together or the build breaks. That includes the spots that compare ToString() against configuration text. For those I should probably check that the configured strings such as "AlfaNetDefault", "WINDOWS" or "OAUTH" still match the real names case-insensitively. A test should confirm that the Standard-with-forms and SSO_AAD paths still remove the session, and that other modes keep it.